The date/time field accepts non-numeric text in some positions as if it were zero. For example, garbage in a time part probably gets read as a valid 0 hour or minute. Clearing the field can also show a formatted date instead of staying blank. Garbage should make the input invalid, and an empty input should display as empty.

When a token cannot be parsed, ProcessDateTimeToken currently sets nVal to 0 in its catch block. Its doc comment argues that 0 makes the DateTime construction fail for month, day and year. That argument does not hold for fields where 0 is a legal value, which is probably the time parts. The old "0 can be garbage" comment shows this was already noticed. Blank tokens already get -1, so I'll use -1 for unparseable tokens too. Then both cases fail the same way, since -1 is out of range for every DateTime component. I'll update the summary to describe the single sentinel.

Separately, the getter returns _xDateTime formatted with _strFormat whenever _bValid is true. If _strDateTime is empty while _bValid is still true, that produces a formatted date for an empty input. I'll also require a non-empty _strDateTime before formatting, so an empty value comes back as the raw empty string.

Tests should check three things. Non-numeric text in each date and time position should leave the input invalid. An empty string should round-trip as empty. Valid input should still come back formatted.